When the RADGui UI tests run under Mono, unloading the test domain sometimes fails. Mono saves a registry key on a timer, and if that save is still running at unload, the key's file stays open. Teardown should finish cleanly every time, without intermittent unload errors.

The static Ui helper in the test project has no hook at domain teardown today. It just holds the pending window actions and the failure list. Under Mono, registry writes are held in memory and saved to a file by a timer a few seconds after a key changes. The code under test, or the test helpers, probably write settings under HKCU\Software. If the domain unloads while one of those timer saves is running, the file handle stays open and the unload fails. I can't control Mono's timer. What I can do is force every pending save before unload, so that no timer-driven save is still running when the domain goes away.

I'll add a static constructor that subscribes to AppDomain.CurrentDomain.DomainUnload. The handler walks Registry.CurrentUser.OpenSubKey("Software") recursively and calls Flush on each subkey, children before the parent. Flushing only the keys I know the app touches would be narrower, but the walk is simpler and catches keys written by code paths I haven't traced. Because the handler is registered in the static constructor, it only runs if Ui is touched, which every UI test does. On Windows, Flush is harmless. Still unclear: whether OpenSubKey can return null here, or whether the handles need disposing. A check is to run the suite repeatedly under Mono and confirm the unload never fails.